The deployment method in the SQL Server executor keeps its deployment logging helper in a local called `dl`. That name tells a reader nothing. The method is long and the variable is used all through it: the info-message hookup, the cancellation returns, the missing-file and error handling, the commit/rollback decision and the final return. Anyone reading or reviewing the method has to scroll back to work out what `dl` is. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly as it is today.

The method builds a `MicrosoftDeploymentLogging` from the logger and gives it a fresh `DeploymentSummary` built from `ConnectionSummary`. It then wires that object's `ConnectionContext_InfoMessage` into `server.ConnectionContext.InfoMessage` for the whole run. From then on the object is used in two ways. Its summary is the state of the run: `WasCancelled` is set on cancellation, `HasErrors` is set when a file is missing or an item throws, and it is returned early under `ExecutionType.StopOnError`. The same `HasErrors` flag decides whether the transaction is committed or rolled back, and the summary is what the method returns at the end. Its handler is also detached in the outer finally. None of this is wrong. The only problem is that a two-letter local carries all of it, in a method spanning well over a hundred lines.

I'm naming it `logging`. It describes what the object is, a deployment logging sink, and it lines up with its neighbours `server`, `executeType` and `inTransaction`. I considered `deploymentLogging`, but that makes every `logging.DeploymentSummary.HasErrors` access longer without adding much meaning. I also considered pulling the summary out into its own local, since most uses go through `.DeploymentSummary`. That is a larger change in how the code is laid out, and I want this edit to be a pure rename. The declaration's padding is kept so the `=` sign stays aligned with the line above.

The edge cases come from every occurrence needing to move together. The `+=` subscription and the `-=` unsubscription in the finally must refer to the same variable. If one were missed, the build would fail on an undefined name, so the compiler catches a partial rename. I also check that nothing else in scope is already called `logging`: no parameter, field or local. A field with that name would be shadowed without any warning, and `logger` is a separate parameter that stays as it is. Lambdas or local functions later in the method could capture the variable, so I search the whole method body rather than relying on the places I remember.

Nothing outside this method should need to change. The variable is local, and the public surface, the return type `DeploymentSummary`, and the `Close` method that follows are untouched. The comments describing commit, rollback and handler detachment do not mention `dl` by name, so they stay accurate.

No new test is strictly needed for a rename, but existing tests should still cover the flows that touch the variable. A cancelled run should come back with `WasCancelled` set. A missing file under StopOnError should return early with `HasErrors` set. A failing item without StopOnError should continue, keep `HasErrors`, and roll back. A clean run under `CommitMode.Commit` should commit. Server info messages should reach the logger during the run and stop once the method returns, which confirms the handler is still detached.